The stock page has two loading problems. When the page first opens, the first category's tab is selected but its rows never appear until the user switches tabs. And if rows are deleted while the user is on a later page, so that page no longer exists, reloading shows an empty grid. The page number is corrected, but nothing is reloaded. The stock list should show the first category's rows on opening. A page past the end should show the last real page instead of nothing.

The constructor calls PopulateTabs before it subscribes StockTabs_SelectionChanged. PopulateTabs ends by setting StockTabs.SelectedIndex to 0, and its comment says the resulting SelectionChanged is the only initial load of rows, because StockPage_Loaded does nothing. That event fires while no handler is attached, so nothing loads. The fix is to attach the handler before PopulateTabs runs, and to reword the comment so the ordering dependency is stated. The alternative is a separate load call in StockPage_Loaded. I avoid it because it would likely load twice once the ordering is right.

In the load method, the offset comes from _currentPage before GetRowCountAsync returns. When deletions shrink the category, the offset can land past the last row, and GetStockRowsAsync returns an empty page. The existing clamp of _currentPage runs afterwards and does not trigger another load. I will compute the offset inside the retry block, after the count is known. The last page is the ceiling of the count over _itemsPerPage, with a minimum of 1. The offset uses _currentPage clamped between 1 and that value. This also covers a page below 1, which the old code handled by forcing the offset to 0. An empty category gives a last page of 1 and an offset of 0. The later clamp of _currentPage still keeps the displayed page consistent with what was loaded.

A useful test seeds more rows than fit on one page and sets the current page past the end. It should check that the rows of the last page come back, not an empty list. A second check covers the first tab's rows being present right after construction.